The family and controller tests never check that week time groups survive a write followed by a read. A bad time-group encoding could slip through for the Bluetooth reader, POS, water and FC8900 devices. I want one shared check that writes a group, reads it back in bulk and on its own, and confirms that untouched groups stay empty.

The shared test module already holds small helpers the family tests call, such as the one that waits for the next watch event and returns its record. Time groups have no such helper, so each family would have to repeat the same write-and-read steps. I'll add one sub. It builds a WeekTimeGroup for the connection's EquptType and sets 08:30 to 17:45 on the first segment of the first day. It writes that as group 5, then reads the full list through GetTimeGroup. The list must hold 64 entries. Entry 4 must match what was written, since the list is zero-based. Entry 5, the untouched group 6, must read back with a Date.MinValue end time.

The families differ in how GetTimeGroup is called. Some take an argument array like {0}, and FC8900 takes none. Some also support reading a single group, so the helper takes oAll and a bOne flag instead of guessing. For the single read, comparing the "HH:mm" format of the end time avoids any trouble with the date part. The callers are the Bluetooth, POS, water and FC8900 tests.